The request-for-quote line screen in the quoting module no longer builds against the current shared search dialogs and enums, and plain uses of `Quote` and `RequestForQuoteLineQuantity` no longer resolve in the `Lorrania.Quoting` namespace now that the quote window class lives there. The salesperson, buyer, item and quote lookups on this screen should compile again and work as users expect. The salesperson search should open on the salesperson tab, the buyer search on the contact tab, and the item search on all item types. The quote search should still start with the item's part number.

Today this screen opens four lookups through `UIManager`. The salesperson search opens on `PartyAdvanceSearch.SearchAtIndex.AllAddress`, and the buyer search on `PartyAdvanceSearch.SearchAtIndex.Child`. The item search uses `ItemAdvanceSearch.SearchAtIndex.Item`. When the picked item needs it, a quote search starts on part number with "starts with" matching. The party, item and quote results all come back through `out` parameters. The file also imports the `QuoteDictionary` and `SearchDictionary` enum namespaces and `Lorrania.BusinessObjects.Collections`.

The build breaks in two ways. First, the shared dialog helpers have changed shape. The party, item and quote dialogs now take their results by `ref`, and `ShowPartyAdvanceSearchDialog` takes one more trailing argument. The tab constants this file relies on are probably gone from the old nested search types; `PartyAdvancedSearchTypeEnum` is what the tab index is now built from. Second, a `partial class Quote` now exists in `Lorrania.Quoting`, the same namespace as this file. The bare name `Quote` therefore binds to the window and not to the business object. I'll spell out `Lorrania.BusinessObjects.Quote` where I mean the data. I'll do the same for `RequestForQuoteLineQuantity`, which probably also clashes with something in the namespace; I still need to confirm what. The sibling maintenance file is taking the same approach with `Lorrania.BusinessObjects.Quote` and `QuoteQuantity`.

For the tabs, I'll map the old intent to the new enum. The salesperson search gets `PartyAdvancedSearchTypeEnum.SalesPerson`, which fits this search better than the old all-address tab did. The buyer search gets `Contact`, which stands in for the old child tab. The item dialog has no equivalent constant that I want to bind to, so I'll pass 0 and comment it as all item types; I should check that index 0 really is that tab. The quote search enums I'll refer to through `QuoteDictionary.` and `SearchDictionary.` and drop the old namespace imports, along with the unused Collections import. I could have added using aliases instead. Fully qualifying matches what the neighbouring file does, and it keeps it obvious which `Quote` is meant.

Moving from `out` to `ref` has two effects. Every variable passed must be definitely assigned before the call. `selectedParty`, `selectedItem` and `selectedQuote` are set to null beforehand. `isAllowedToChangeAllItemsAcrossDivisions` is set to true in one branch, so I need to check that its declaration also gives it a starting value, and the same for `fromWorkBench`. The change also alters behaviour. With `out`, the dialog could never read the cross-division permission computed here, because it had to assign the value first. With `ref`, that precomputed value now reaches the dialog. That looks like the intended fix, but it is a real difference to keep in mind.

I'll pass `false` for the new trailing argument of the party dialog in both the salesperson and buyer searches. I still have to read what that parameter controls, to be sure `false` keeps the single-pick behaviour these searches had. The buyer search keeps passing `RequestForQuote.Customer` as its scope, and the salesperson search keeps passing null. If the user cancels any dialog, the result stays null, and the existing null checks skip `CopyFromSalesperson`, `CopyFromBuyer` and the quote copy.

The first test is simply that the module compiles. Beyond that, a test should check that the salesperson dialog opens on the salesperson tab and the buyer dialog on the contact tab. It should check that cancelling either one leaves the line untouched. For the item path, the dialog should open on all item types and receive the division permission flag. When the quote search starts, it should be on part number with "starts with" matching and the picked item's part number filled in. Loading line quantities should still fill `RequestForQuoteLineQuantityList`, with an empty collection when the manager returns nothing.